On the keypad setup page, switching the keypad display between actual frequency and a parameter address does not reach the keypad's display parameter 0x2864 on the device. The chosen mode and address should be shown and written there. The page's Select button should also open the shared single-parameter selection dialog.

In radioButtonActualFrequency_CheckedChanged the page asks the parameter manager for IndexId(0x2684, 0). The keypad display setting lives at 0x2864, so this is a transposed index. The lookup then either returns null, which quietly skips the whole block, or points at an unrelated parameter. When the user picks radioButtonAddress, the actual-frequency button probably unchecks and this handler runs. As things stand, nothing ends up in 0x2864. The fix is to correct the index literal. The local variable keeps its present name. Separately, buttonSelect_Click builds the page-local SelectParameterForm. I'll switch it to CommonDialogs.SingleParameterSelectionForm and keep the same Initialize(this.Device) and FormLayout.InitializeCommonWindow calls, so the keypad page uses the common dialog.

A test should open the keypad page in a simulated settings tab. It should wait until radioButtonActualFrequency is checked, then check radioButtonAddress and assert that 0x2864:0 reads 0x2DDD0000. Afterwards it should write 0 back so later tests start clean.